In ReadBoolAnswerAndProgres, the loop-control flag is named `finish`, yet it is true while the loop keeps reading and is set to false to stop. The name says the opposite of what the flag does, which misleads anyone reading or changing this loop. Rename it so it matches its role, with behaviour unchanged.

ReadBoolAnswerAndProgres loops while a boolean is true, reading one line at a time with ReadLineAnswer. When the answer is "1" it sets answer to true and clears the flag. In the other terminating branches it sets answer to false and clears the flag. So the flag really means "keep reading", yet it is called `finish`. With that name, `while (finish)` reads as "loop while finished", which is backwards and invites a wrong fix. I am naming it `reading` so that the loop condition and each place that clears it say what they mean.

Inverting the meaning instead, starting at false and looping on the negation, would also work. It would mean touching every assignment and the loop condition at once, though, and that risks flipping a branch by mistake. A pure rename keeps every value and branch the same. The flag is local to this method, so nothing else needs to change. Existing tests of this method should still pass unchanged, since only a local name differs.